The shop, menu and result-panel tests no longer match how the game behaves. In the test scene, clicking anywhere on a shop item selects it, even when the item is still locked. The menu and the win/lose panels never actually appear or disappear there, so tests end up checking animator trigger lists instead of what the player sees. The special shop also has no working random-unlock buttons. The tests should check real behaviour: only unlocked items can be selected, and only through their display. Panels should visibly open and close, and unlocking from the special shop should be covered.

Right now the selection test clicks the root of `ShopItem(Clone)[1]` in the knife and special shops and of `ShopItem(Clone)[2]` in the food shop. It expects the selector and the player's knife to follow straight away, including `Katana(Clone)` from `SpecialShop` item [1]. That only works because the scene builder wires the item's `Select` to a button on the whole item. Nothing in the test ever unlocks those items first. A player can't pick a skin they haven't unlocked, so the test proves something that shouldn't be true. The builder now moves the button onto the `Display` child, so clicks have to target `.../Display`.

I'm reshaping the selection test to tell the real story. First I click item [1] in the knife shop on both its root and its `Display`. Then I assert that the selector stays on the first item and the knife is still `Knife 1(Clone)`, which pins that a locked item can't be chosen. After two `RandomAd` clicks, selecting [1] through its display should move the selector and give `Knife 2(Clone)`. The food shop gets the same treatment through its `RandomAd`. For the special shop I use `Random`, which spends coins, so I check that money reads "0". The special item it unlocks is random, so I don't hard-code `Katana`. I find the single unlocked child of `SpecialShop/Items`, take its path with `Program.PathOf` and its skin name, select it, and expect that knife on the player. After `Restart`, I expect the same path's selector and the same knife. This only holds if exactly one special item is unlocked after one random unlock. The `Single` call will fail loudly if that assumption breaks.

The special shop also needs its `Random`/`RandomAd` buttons, which the builder now wires through `RandomButtons`. The unlock test gets a step that clicks `SpecialShop/RandomAd` and expects one unlocked special item.

Panels are the second issue. The menu and `Canvas/UI` used a plain `Animator`, so `Close`, `Win`, `Lost` and `Revive` only recorded triggers. I want panels that actually toggle, so tests can assert `Shown(...)`. The builder now uses a small `PanelAnimator` whose triggers switch panel visibility. I prefer this to keeping trigger assertions, because it checks what the player sees. That is why the `UI` helper on `Play` goes away, and why the game tests switch to visibility checks.

That has knock-on effects here. The settings test pressed `down` to play and then clicked `Menu/Haptics` and `Menu/Sounds`. Now the menu really closes on `down`, so those buttons are hidden. I reload `Game1Slice`, wait a frame, toggle both settings while the menu is visible, then press `down` so vibration can happen. Likewise, the button-sound test clicked `UI/Lose/Restart`, but the lose panel now starts hidden. I use `Menu/WatchAd` to check `PlayOneShot button` instead, and move the slot-2 interstitial check into the lose-flow test, where the restart button is actually on screen. The money test in the game tests also moves its `WatchAd` click before play starts, for the same reason.

The tests should pin down four things. Locked items ignore clicks. Selection goes through `Display`. The random special unlock costs the coins and leaves exactly one item unlocked. Choices, including the randomly unlocked special knife, survive a restart.